The Z-probe test moves the probes between positions in three capture routines, and each one carries its own copy of the same relative-move code: it works out the step count and direction from the tracked height, moves the motor unless DontMove is set, and updates the tracked height. The copies have already drifted in comments and layout. Any fix to how moves are computed has to be repeated three times, and a missed copy would leave the tracked height wrong for every later move. I want one shared place for this behaviour and the documentation that goes with it.

Today, three capture routines each do the same thing when `position >= 1`, and one of them is Capture96Data. Each takes the absolute difference between `_currentHeight` and `_Positions[position]` as the step count. It defaults direction to 1 and switches to 0 when the target is higher than the tracked height. It calls `Controller.ControllerMotor.MoveMotorNumSteps(MotorAxis.Z, ...)` only when `TestParameters[4]` (DontMove) is false, and then it sets `_currentHeight` to the target. Only the first copy explains why `_currentHeight` must be right and what DontMove means for the report. The others have no comments and differ in whitespace.

I'm pulling this into one private method on the class that takes the position index. It will hold the distance and direction calculation, the DontMove guard, the motor call and the height update. The comments that sit in the first routine now become the method's doc summary, so the warnings about relative moves and nominal heights travel with the code. Each of the three call sites shrinks to a single call inside its existing `position >= 1` block.

The one ordering detail I have to respect is the stripper release. In the first two routines, `StripperStatus = false` runs after the move when DoHome (`TestParameters[5]`) is off. The first routine's guard is only partly visible to me. The second checks `position == 1` as well as DoHome being false. In both, `_currentHeight` was updated after the stripper release, not before. Moving the height update into the helper means it now happens before the stripper line. Neither stripper condition reads `_currentHeight`, so that reordering doesn't change behaviour. The motor move still comes before the stripper release, which is the ordering that matters. The third routine has no stripper step and maps straight onto the helper.

I considered having the helper take the target height instead of the index. Every caller indexes `_Positions` with its loop variable, though, so passing the index is simpler and matches how the final argument to `MoveMotorNumSteps` already uses `_Positions[position]`. I'm also keeping the DontMove check inside the helper rather than at the call sites. That keeps the rule that tracking continues even when the motor stays still, and keeps it from being skipped by accident.

Edge cases stay as they are now. When the target equals the tracked height, the step count is 0 and the direction stays 1, the same as before. Position 0 never calls the helper, because the callers still gate on `position >= 1`. For verification, a test should check three things. The sequence of `MoveMotorNumSteps` calls, with direction, step count and target, should be identical to before for an ascending and a descending position list. With DontMove set, no motor calls should happen but `_currentHeight` should still end at the last position. The stripper release should still follow the first move when DoHome is off.